The OBJECT_TYPE enumeration has a member named SYMBOLEDITOR. It should be renamed SYMBOL_EDITOR so it follows the underscore style of its neighbours, such as SYMBOL_COMMENT. Scroll-to-network behaviour for symbol editors and symbol comments must stay exactly as it is today.

In this handler, the sender is checked for whether it is a symbol editor or a symbol comment. For either kind, it looks up the network index from editorSender.NetworkID. It then asks OnScrollToNetworkHandler to scroll to the sender's boundary rectangle. The comparison uses OBJECT_TYPE.SYMBOLEDITOR, which sits awkwardly next to SYMBOL_COMMENT in the same condition. The fix is to rename the enum member itself rather than add an alias. An alias would leave two names for one value and keep the inconsistency alive.

Once the member is renamed, every reference to SYMBOLEDITOR in the project has to be updated, or the build breaks. Here that means only the comparison, and the logic stays the same. The other references still need a look. I should also check whether the enum name is stored as text anywhere, for example in serialized project files or string-based lookups, because those would fail silently instead of at compile time. A test should confirm that a symbol editor raising this event still scrolls to its own network and bounds.